The XtraLayout layout control needs to build and work against the reworked layout storage. Saved layouts now come from the DeveloperExpress business-object and data-access layers, and page event arguments now live in their own namespace. With those in place, this control's code no longer resolves its names. References to the saved layout's loaded state and to the standard event arguments bind to the wrong things. The control should compile cleanly and keep its current behaviour of loading, applying and defaulting saved layouts.

The control derives from DevExpress's LayoutControl, which is a WinForms Control. In three places it checks whether a saved layout has been fully read before calling LoadCustomization: while applying a layout, while picking the default layout, and in the loop over m_layouts. Each check compares m_layout.LoadedState with Layout.LoadedStates.Loaded. Used as a type name, as in "Layout m_newLayout", Layout still resolves to the business object. In an expression, though, the simple name Layout first finds Control's Layout event, because member lookup in the class wins over the usings. The event's type is not named Layout, so Layout.LoadedStates does not bind. I will qualify those three uses as BusinessObjects.Layout.LoadedStates. That resolves through the enclosing Weldetra.DeveloperExpress namespace without adding an alias that could clash with DevExpress.XtraLayout names.

The new Weldetra.DeveloperExpress.Controls.EventArgs namespace causes a similar problem. Inside Weldetra.DeveloperExpress.Controls.XtraLayout, the outward lookup for EventArgs reaches that namespace before System.EventArgs, so handler signatures in this file break. A "using EventArgs = System.EventArgs;" inside the namespace block fixes this file locally. Renaming the new namespace would ripple into other files. Other controls under Weldetra.DeveloperExpress.Controls probably hit the same issue and still need a look.

I am also dropping the Weldetra.Controls.Attributes and Weldetra.DeveloperExpress.ServerAccess usings. The layout lookups now go through the DataAccess layer's Layouts class, so ServerAccess is probably no longer referenced here. The build will confirm that. A test should load a control whose stored layouts were fetched by a lookup and so are PartiallyLoaded. It should check that LoadCustomization runs to fetch the data, and that a layout already Loaded is applied directly.